Pasting a copied file into a folder that already holds a file of that name is refused, but the files pane then ends up showing a wrong list. It looks as if the refused file had been added, or the list gets repainted from stale data. After a refused paste, the pane should list only the folder's real contents. That way the user isn't misled into thinking the paste succeeded.

In the paste completion handler, CopyPasteTracker.Operation is reset to None. Then, whenever args[0] is non-null, the handler walks that list of VaultItems and paints them into the pane as changed files. It never checks whether the operation failed. So when the paste is refused because the name is already taken, the handler still treats the list as a successful result. The pane then shows entries that don't correspond to what is really in the folder, probably a duplicate b.txt. The narrow fix is to paint only when ex is null as well as args[0] being present. I prefer that over clearing args[0] in the worker on failure, since the exception is already the authoritative signal right where the list is consumed. Whether the pane needs a refresh elsewhere on failure still needs a look.

The existing cut/copy test gets a failure case. It copies A/b.txt, selects B/b.txt, dismisses a dialog with OK, and pastes. It then checks that the fileReportControl records' tags are exactly B/a.txt and B/b.txt. The earlier waits also have to wait for CopyPasteTracker.Object to go null. Otherwise the next copy could overlap an operation that is still finishing, and the test would become flaky.